When browsing files on a flash drive in the device file manager, thumbnails do not come out right. Every item's image URL is built the way it is for device/SD storage, so flash-drive images show wrong or missing thumbnails. Items also do not record which storage they came from. Two other faults: when a copy/move step fails, the error dialog appears but the progress dialog stays on screen, and "select all" can misbehave because selection is set off the UI thread. Flash-drive browsing should show proper thumbnails, a failed operation should leave no stuck progress spinner, and select-all should update reliably.

Right now, when the item list is built, each FileOrFolderSetting gets an ImgUrl from one of two sources. If Index is 1 and the last entry of PathList is ".SKY_THUMB" (compared in upper case), the ImgUrl is f.Id itself. Otherwise it comes from Utils.GetThumbImageUrlFromPath(f.Id). Nothing checks _deviceStorageType, so flash-drive files go through the same thumbnail route as the other storage, and that route probably doesn't resolve for files on the drive. I'll put a FlashDrive check first in both construction sites, the paged load and the single-item load, and send those items to a separate flash-drive thumbnail helper. I'm choosing a leading ternary over reworking the .SKY_THUMB logic because the existing behaviour for other storage types should stay exactly as it is. In the second site I'll also set StorageType = _deviceStorageType on the item, so anything that later acts on it, like delete, rename or info messages, can tell where it lives. That means the model needs a StorageType property, and Utils needs the new helper. The first site should probably get StorageType too. I'll need to check that.

In the failure branches of the operation loop, FI.ShowDialog reports "process failed, please try again." and then returns. The progress dialog PG is never dismissed, so the UI is left behind a spinner. Both early-return paths need PG.hideDialog() before the return. Any other early returns that show progress deserve the same look.

selectAllFiles changes Selected on every bound item from wherever it happens to be called. Since those are bound UI properties, I'll wrap the loop in Device.BeginInvokeOnMainThread. The method stays async void with nothing awaited. That's harmless, but any caller that expects the selection to be finished when the call returns should be checked.

To test: on a flash drive, thumbnails should come from the flash-drive helper and items should carry StorageType FlashDrive. On SD/device, .SKY_THUMB items at Index 1 should still use f.Id. A forced copy failure should close the progress dialog. Select-all should mark every item selected without thread exceptions.